When a screening group editor or PDF preview is opened again in the Filters area, the previous instance is dropped from the work item but stays alive. Its resources and handlers are not released, so memory and handles build up with repeated use. Replaced instances should be released properly.

In the Filters code, when an `EditScreeningGroup` or `PdfPreview` item already exists and is not reused, it goes through the else branch. There it is removed from `this.WorkItem.Items`, and a fresh one is created with `AddNew` under the same name (`FiltersWorkItem.ScreenGroupFormName` or `PdfPreviewFormName`). Removing an item from the collection probably does not dispose it. The old form, with its window handle, controls and perhaps a loaded PDF, keeps living until finalization, or longer if it holds event subscriptions. I'll call `Dispose()` on the old instance right after removing it and before the variable is reassigned, because after reassignment nothing references it any more.

I dispose after `Remove` so the work item no longer tracks an object that is already disposed. The first branch, when nothing exists yet, stays as it is. It still needs a look whether anything else keeps a reference to the old form, for example a workspace that is showing it, and whether these types really implement `IDisposable`, which they presumably do as forms. A test should open each dialog twice and check that the first instance reports `IsDisposed` and that the second one initializes normally through `InitData`.